The version checks in ClientVersionPolicy treat blank values in non-obvious ways, and nothing in the code explains them. A reader could take them for bugs and "fix" them. Please document how blank update versions and a blank installed client version are handled, so the rules stay as intended.

IsCurrent compares the installed and published client versions without case sensitivity. It then compares the update versions after passing both through Normalize. I should check Normalize to confirm it maps a blank value to "0". If it does, an empty local update version equals a published "0", and that is the intended behaviour. RequiresBaseInstall returns false whenever the installed ClientVersion is null or whitespace, even if the published version differs. That short-circuit looks like an oversight but is deliberate. Both behaviours are easy to break during a refactor.

I will not restructure the logic. I will only add short comments at each method: an inline comment on IsCurrent about blank update versions counting as "0", and an XML summary on RequiresBaseInstall about the blank-client-version rule. The tests should pin down both behaviours. An empty installed update version against a published "0" should count as current. A blank installed client version against any published version should not require a base install.